The entitlement service still uses the old vocabulary after payment statuses, desktop licence kinds, conversion-event fields and the entitlement DTOs were renamed across the codebase, so it no longer lines up with the types it depends on. It should use the current names everywhere: the account-owner lookup, the submitted and verified payment states, the single customer licence kind, and the renamed entitlement and desktop-licence fields. Entitlement results must mean exactly what they meant before, and each desktop seat cap and active-device count must land in the field whose name matches it.

Today `EntitlementService` resolves an owner through `ResolveEntitlementOwnerAsync` and checks for a pending plan change with `SubscriptionPaymentStatus.Pending`. The desktop path filters licences on `DesktopLicenseKind.Permanent`, and every `EntitlementDto` is built with `HasPlan`, `CurrentBusinessCount` and `CurrentUserCount`. The sibling services have already moved on. The desktop sales and licence services now use `PaymentVerificationStatus.Submitted`, `DesktopPaymentPurpose.Purchase` and `DesktopLicenseKind.Key`. Checkout attempts rank `Verified` before `Submitted`. So this file refers to names that probably no longer exist, and the build depends on bringing it in line.

The fix is mechanical, but I want each replacement to keep its meaning rather than just compile. For the pending-plan lookup, "pending" becomes `PaymentVerificationStatus.Submitted`, the same value the other services use for the review queue. That means `SubscriptionPayments.Status` is probably typed as `PaymentVerificationStatus` now, and I should confirm it. For the desktop licence query, `DesktopLicenseKind.Key` is the kind the licence service uses for customer keys, so the entitlement view keeps looking at the customer's own key. The active-status and expiry conditions and the ordering on `CloudServicesUntilUtc` stay as they are. The owner lookup moves to `ResolveAccountOwnerAsync`. The cache key string `ent:owner-of:…` stays the same, so existing cached entries are still read the same way.

The part that needs real care is the desktop licence DTO. The old mapping paired `MaxDevices`/`MaxMobileDevices` with the licence caps and `Computers`/`Phones` with `licence.Computers`/`licence.Phones`. In the new record, `Computers`/`Phones` read as the seat allowance and `ActiveComputers`/`ActivePhones` as what is in use. So `licence.MaxDevices` goes into `Computers`, `licence.MaxMobileDevices` into `Phones`, and the licence's `Computers`/`Phones` into the `Active*` fields. Keeping the old name-for-name pairing would silently swap caps and usage for the client. The cloud fields become `CloudSyncActive`, `CloudSyncUntilUtc`, `CloudSyncYearlyPrice` and `CurrencyCode`, fed from the same values as before.

I could add aliases or keep the old DTO member names and map them at the API edge. But the rest of the codebase has already committed to the new names, and two vocabularies for one concept is what this rename is meant to end. So the service uses the new names directly: `HasSubscription`, `BusinessCount` and `UserCount` across the subscription result, the desktop result and `EmptyEntitlement`. `MaxDevices` on the entitlement itself keeps its current meaning. It is the larger of the plan cap and the custom or licence cap, and the existing comment about the custom cap winning still holds.

Consequences outside this file probably include the JSON property names the frontend and desktop client receive, since the renamed DTO members flow straight into responses. Those consumers need a look. Other callers of `IEntitlementService`, and anything reading `HasPlan` or `CurrentUserCount`, also have to move. The owner-resolution helper needs to exist under its new name in the partial class.

Tests should pin down a few things. A subscription with a submitted payment reports that payment's plan as the pending plan, and the newest by `SubmittedAtUtc` wins. A desktop owner with an active `Key` licence gets `Computers` equal to the licence's `MaxDevices` and `ActiveComputers` equal to its `Computers`, and the same for phones. `CanAddBusiness` and `CanAddUser` stay false when cloud is not included. An account with nothing gets `HasSubscription` false with zero counts.